Several local variables in the pose-mod code have opaque names, such as a1, go1 and _pCall. That makes the name-matching and player-lookup logic harder to follow and review. Give them names that describe what they hold, and leave behavior exactly as it is.

Right now the shape-setting path lowercases the person name into a1. It compares a1 against "yanderechan" and "yan" to decide whether to call YanSim.Yan.SetShape. The GameObject fallback stores the result of FindGameObjectWithTag("Player") in go1 before assigning m_gameObject. Neither name says what it holds. I'll rename them to lowerName and tagged. Both are confined to their local blocks, so nothing outside the method is affected. The comparisons, the null check and the assignment stay exactly as they are.

In the command-dispatch file, _pCall is a lambda that maps a type to the MethodInfo for the scripted command, turning "a.b" into "a__b". I'll call it findCommand and update its single call site in the loop over PoseModCommands. This is a pure rename, so no new test is needed. Existing behavior should hold: "Yan" still resolves to the player shape, and Player-tag lookup still wins when no object has the requested name. A compile check will confirm there are no leftover references.